In Scene4 the flag that coordinates the book animation with the puzzle sequence is named as if it meant "the book animation is playing". In fact it is set when the animation reports back, and it is waited on before each puzzle appears. The name should match its real meaning, so the coroutine reads correctly and is not misread during future edits. Game behaviour must not change.

`OnAnim` is the callback the book animation triggers, and it sets `bookAnimPlaying` to true. `Process` plays the book animation, waits on a loop that spins while the flag is false, then activates `puzzle1` (and later `puzzle2`) and resets the flag to false. So true means "the animation has reported completion", not "it is playing". Read literally, the loops look as if they wait until the animation starts. I want to rename the field to `bookAnimEnded` so the wait loops and resets say what they do.

This is a pure rename. The declaration, the assignment in `OnAnim`, both wait loops and both resets change together. The control flow, including the 1.2-second wait and the reset after each puzzle, stays the same. It is a private field, so nothing outside the class should reference it, though a quick search is worthwhile. The `_is` parameter of `OnAnim` is ignored both before and after. A test or play-through should confirm that each puzzle still appears only after its book animation callback fires.